Loading the config parses the same INI file a second time just to read the custom window group sections (自定义窗口组1 to 30). That second pass is redundant work, and it means groups could be read from a different parse than every other setting. Groups should be read from the same parse as everything else.

The loading method already has an `ini` object, which the earlier sections are probably read from. For the group sections it builds a second `IniFile` from the same `Path` and reads the 规则, 名称 and 输入法 keys through that copy. That reads and parses the file twice on every load. If the file changes between the two reads, the groups could also disagree with the rest of the settings. I want to drop `raw` and read the three keys through `ini`, which is the same handle the other sections use. I still need to check that `ini` is in scope at this point and was built from `Path`, but the method's use of it elsewhere suggests it is.

Behaviour should stay the same. The loop still probes sections 1 through 30 and skips any section with an empty 规则, so gaps close up. The default name stays "组" + i, and the 输入法 value is still clamped to 0–2 after converting from 1-based. The comment needs rewording so it no longer mentions a second parse. A test should load a file that has groups 1 and 3 and confirm it yields two groups with the right names, rules and clamped modes, including an out-of-range 输入法 value.